The list-status enum that the device list classes switch on is spelled differently in different places. One class uses CLIENT_ITEM_STATUS_FIRST, DONE, ADD, MODIFY and DELETE. Others use eItemStatus_Start, LIST_CLEAR or eBeginList for the same states. The aim is one consistent set of member names, taken from the client library's list status definitions, across every list handler. The code should build against that enum, and readers should not have to map five vocabularies onto the same five states.

In this UInt32 list class, the notification handler switches on E_ListItemStatusStates using the CLIENT_ITEM_STATUS_* names. FIRST clears UInt32List. DONE calls OnListReady. ADD appends the item. MODIFY replaces every entry with a matching handle and then calls ProcessUInt32Item. DELETE removes the first match. The setter also stamps CLIENT_ITEM_STATUS_MODIFY into item.ItemStatus before calling SetUInt32Item. Apart from the sub-level list, which shares the CLIENT_ITEM_STATUS_* spelling, the sibling classes use their own spellings for these same five states, and the enum is now expected to expose only the CPL_ITEM_BEGINLIST, ENDLIST, NEW, MODIFY and DELETE names. So the fix is to rename each case and the ItemStatus assignment.

I keep this a pure rename and don't add aliases or a translation layer on the enum. Each old name maps one-to-one onto a new one, and the handler bodies stay as they are. That includes the asymmetry the comment notes: MODIFY touches every matching handle while DELETE stops at the first. I want no behaviour change hidden inside a rename. The same rename goes into the other list classes: the sub-level list, the camera source list (whose LID constant also changes name), the router/external device list and the EMEM names list. Any remaining callers of the old names still need a search. A useful test drives BEGINLIST, several NEW items, MODIFY, DELETE and ENDLIST through the handler and checks that the list contents and the ready callback match what the old names produced. It should also check that the setter sends an item whose ItemStatus is the MODIFY value.